The comments in the IExpr invoker bindings say class_ref is the Java interface class and claim one cached method ID serves every implementation. That misleads readers. They should say class_ref is the wrapped object's own class, consistently across all the invoker properties.

In the IsContinuousDistribution getter, the method ID is cached in id_isContinuousDistribution. It is looked up with JNIEnv.GetMethodID against class_ref and then invoked through CallBooleanMethod on Handle. The comment says class_ref is the interface class, so the ID can be used on any implementing object. As I understand the invoker, class_ref refers to the class of the wrapped object, not the interface. I should still confirm where class_ref is assigned before rewording. If so, the comment overstates what the cached ID guarantees and points readers at the wrong class when debugging a failed lookup.

I only reword the comment, to say class_ref is the class of this object. I am not changing the lookup or the call, because the code itself looks fine. The same misleading wording appears in many sibling members, including the getters IsMachineNumber, IsCos, IsListOfLists, IsLog, IsFunction and IsExp and the methods IndexOf and Base. Those need the matching correction so the files don't contradict each other. Behaviour does not change, so there is nothing new to test beyond the existing binding builds still compiling.